The tonemapping effect's color-correction and exposure settings do not stick. Black point, white point, saturation and basic exposure are pushed to the tonemap material only at the moment they are assigned. When the material's state is later refreshed, for example when defines are re-applied, it can end up with stale or default values instead of what the user configured. Whatever was last set for these four properties should stay in effect and be re-applied whenever the effect refreshes its material, so the image matches the settings.

Right now the setters for ColorCorrectBlackPoint, ColorCorrectWhitePoint, ColorCorrectSaturation and BasicExposureValue forward the value straight to tonemapMaterial and keep nothing. The routine that sets the _COLOR_CORRECTION, _EXPOSURE and _COMPARE defines and then calls UpdateColorAdjustParameters never touches _Exposure, _Saturation, _BlackPoint or _WhitePoint. If that refresh runs after the material is rebuilt or its shader variant changes, which is probably when it runs, the four uniforms are simply missing and the user's settings are lost.

My fix is to have each setter store its value in a field as well as set it on the material, and to re-apply the stored values in that refresh routine after the defines. Fields named basicExposureValue and colorCorrectSaturation are already referenced elsewhere in the class, so I will reuse them. Black and white point have no such fields, so I add colorCorrectBlackPoint and colorCorrectWhitePoint. I considered pushing all four unconditionally, but an unassigned Vector3 field is zero. Sending a zero white point would override whatever default the shader or material provides and probably crush the image. So each of the two points gets a bool flag that the setter turns on, and the refresh only writes a point once it has actually been set. Exposure and saturation are written every time. I still need to check the initial values of those two existing fields, because an unset saturation or exposure will now be written as that initial value.

A test should set each of the four properties, force the refresh, and check that the material holds the assigned values. It should also check that a refresh before any black or white point is set leaves _BlackPoint and _WhitePoint at their prior values and does not overwrite them with zero.